When a battle building list item is reused for a building with a lower level than the one it showed before, it keeps showing the extra level icons from the earlier building. The list should always show exactly the current building's level.

Right now the setup code walks from 0 up to model.Level and calls SetActive(true) on each entry in levelIcons. Nothing ever turns an icon off. So an item that first displays a level-3 building and is then reused for a level-1 building still has icons 1 and 2 lit. The comment above the loop even says so, and it accepts the stale icons as they are. The cause is simply that the loop covers only the icons it wants on.

I'll loop over all of levelIcons and set each one to lv < model.Level. That handles showing and hiding in one pass. I could add a separate loop that clears all icons first, but that toggles icons needlessly and adds code for no gain. The bound moves from model.Level to levelIcons.Count, so a level higher than the icon count no longer indexes past the end; it just lights every icon. I'll still keep the comment's note that the level must not exceed the icon count. A level of 0 now hides everything. A test should bind a high-level model, then rebind the same item to a lower one and check that exactly that many icons stay active.